The save-tool read helpers, ReadSync and SecureReadSync, and the key-derivation helper each store their result in a local variable that is used only once and then returned. I want these removed so the methods return directly, keeping behaviour identical and the code easier to scan.

Today ReadSync reads the file to a string, passes it to JsonUtility.FromJson<T>, assigns the result to a local named save and returns it. SecureReadSync does the same after deciphering the bytes with FileUtils.DecipherString. The key helper, CreateKey, assigns hasher.GetBytes(32) to a local named key before returning it. None of these locals is inspected, logged or changed, so they only add lines. Returning the expression directly is the smallest fix. I am not merging the earlier reads, such as data, cipheredData and json, into the return expression, because those intermediate names still make each step readable.

Nothing observable should change. The return values, the exceptions and the call order all stay the same, and a null result from FromJson still passes straight through. Any existing round-trip tests for plain and ciphered saves should pass unchanged. A good test would write an object, read it back with both methods, and confirm the fields match.